The light-scene preset classes decide whether a variant exists by comparing the stored actor group type for an output (the Par_ActorGroupType1, 2, 8, 9, 10 entries) against a code from 0 to 4. Those comparisons force the code to an unsigned 64-bit value, while the object-count checks beside them compare against plain numbers. This no longer fits how parameter values are typed and compared across the project. The group-type checks should compare the same way the object-count checks do, with no change in which preset variant appears for any output, scene or object count.

Each preset class has a static CanCreate() that returns true when two things hold. The global Page_General+Par_NumberOfObjects must be at least the output number, and the per-scene Matrix_LightScene+Col_ActorType+Par_ActorGroupTypeN must equal one specific code. The comments set the meaning of those codes. Code 0 is on/off, 1 is percent, 2 is 0–255, 3 is two-byte and 4 is scene number. Each class tests exactly one code, so at most one variant exists per output and scene. The object-count side already compares against a bare literal, such as >= 8. The group-type side is the odd one out, because it writes every code as (ulong)N.

That cast pins the comparison to an unsigned 64-bit operand. This is probably what the wider change to parameter value handling cannot live with. If the value returned by ParameterValueList.List is no longer a plain ulong, for example a signed type or a wrapper with its own comparison operators, a ulong operand may fail to compile, pick an unintended overload, or force a conversion that is pointless here. I still need to check the exact return type of the List indexer and the GlobalList indexer to be sure which of these applies. Either way, the fix in this file is the same. The group-type comparisons should use bare integer literals, just as the object-count comparisons already do.

I considered the other fix the code hints at, which is casting the other way and adding (ulong) to the object-count checks so both sides look alike. That would tie the whole file harder to an unsigned type, which is the wrong direction if the value type is moving away from ulong. Keeping any explicit cast, even to a different type, would only repeat the problem at the next type change. Bare literals let the compiler pick the comparison that fits the parameter value type, and they match the style of the neighbouring condition.

The behaviour must not change, and that is what matters most. The comments warn that changing one code without its siblings can leave an output with two variants or none. So every class keeps its exact code, and only the cast goes. Output 1 keeps codes 0 through 4 under a threshold of >= 1. Output 2 keeps its threshold of >= 2, outputs 8, 9 and 10 keep >= 8, >= 9 and >= 10, and each key name keeps its matching output number. All codes are small and non-negative, so a signed or unsigned comparison gives the same answer for every stored value that can really occur. A stored value outside 0–4 still matches no variant, as before.

The same pattern almost certainly repeats for the other outputs and scenes in this file that these sections do not cover. I will make sure that every (ulong) comparison on a group type is converted, so the file does not end up with mixed styles. Generated or similar preset files elsewhere in the project probably need the same treatment, and they must build against the new value type.

A test should fix the exclusivity rule for each output and scene column. With the object count at or above the output number, each code from 0 to 4 should make exactly one of the five CanCreate() methods return true. With the object count below it, none should. Checking the boundary values, such as exactly 8 objects for output 8 and 7 for no output 8, confirms that the thresholds are unchanged. A value outside the code range should produce no variant at all.